The demo host that places the TortaRix control on a form can only ask for the signer's certificate. There is no way to open the control's XDS.b publication test window from it. Running the host with a --fse argument should open that window after the certificate calls, so publishing can be tried by hand.

Today Main takes the non-dash arguments as CName and PIN. It puts the control on a form, asks for the certificate, and writes the answer lines into the text box and the console. If --close is among the arguments, it then closes the form. The control already has FSE_ShowTest, which the new FseWacomTests call directly to get a FrmFSE. The host just never calls it, so the window can't be reached from the command line.

The simplest fit is another switch beside --close, checked the same way with args.Contains. The names filter already skips anything starting with "--", so --fse won't be taken as CName or PIN. I call it before the --close check. That way, with both switches, the window opens first and the form closing still happens afterwards. The header comment listing the arguments needs --fse added. A host run with --fse should show the FrmFSE window. The publishing itself is covered by the new test.